Ordering a unit to attack an enemy siege wall that sits on an edge of the unit's own hex does nothing: the wall takes no damage. Attack orders should hit whatever target the player clicked, walls included, even when the wall shares a hex with the attacker.

In UnitCtrl, the attack-order handler does not use the clicked target when it finally calls selected.attack. It looks the target up again by position, with p.index(GameCtrl.me.selector.occupied). That lookup is keyed only on a point, so it probably resolves to whatever unit occupies the hex. A wall lives on a hex edge rather than in the occupied set, and a wall on the attacker's own edge shares the attacker's point. So the lookup likely returns the attacker itself or nothing, never the wall. The fix is to pass the entity the player actually chose, e, straight to attack. I prefer that to teaching the point lookup about walls, because the handler already holds the right object. Whether attack accepts a wall directly and resolves its pattern from there still needs a look.

The existing test should keep covering the ordinary case of attacking a unit in another hex. I'll extend it. It builds siege walls for the enemy fortress at a tile two steps away, on the edge that faces the fortress. Then it places a conscript on that same tile, issues "key A" and clicks the wall. It asserts that the wall's curHealth falls below its health.